The counter model library has renamed several enum members, and this count-line settings view model no longer builds against it. CommsTaskResult now uses PASS and FAIL, AvailableCounterTypes uses upper-case names such as DISABLED, and the dependency search type is now C_TYPE_ONLY. The view model needs to compile and behave correctly again. A successful write should return quietly, and a failed write should still raise the count-line write-failure dialog. A count line should not be deletable when its basic counter is the only register in use, or when other counters depend on that basic counter.

The code still uses the old enum names. The count-line write callback checks for CommsTaskResult.Success and Failed, and CanDeleteCountLine filters out AvailableCounterTypes.SystemCountInAreaCounter before asking GetDependantCounters with DepedancySearchType.Basic. Other view models are moving to the same upper-case names: DISABLED, BASIC_LINE, CUSTOM, TAMPER, PASS, and the new CountMode and CAN IO names. This file has to follow them. For the write result I map Success to PASS and Failed to FAIL, and I leave the two switch blocks and the error dialog as they are. Any other result still falls through silently, as before.

CanDeleteCountLine needs more than a rename. There is no direct equivalent of the system count-in-area type to exclude, so I count every counter that is not DISABLED. If the line's basic counter is the only such register, deletion is refused. I update the summary comment to say this. C_TYPE_ONLY replaces Basic for dependant lookups; I still need to confirm in CountersModel that it selects the same dependants. Two smaller changes go along with this. I import only Resource from EVRONO.Windows through an alias instead of the whole namespace, probably to avoid a name clash from the broader import. CurrentUnitsOfMeasurement now reads MainViewModel without the this qualifier, and its comment calls it the application-wide setting. I still need to check how MainViewModel is declared now.

Tests should cover three cases. A PASS result raises no dialog. A FAIL result raises a GlobalErrorDialogEvent with Show set and the COUNTLINE_WRITE_FAIL_TITLE title. CanDeleteCountLine returns false when exactly one non-disabled counter exists and it belongs to the line. Other call sites that still use the old names must also be updated before the build passes.